The home-brew station tests break whenever the jug fermenter's recipe list is reordered or extended. Today they pick recipes by fixed position (the first recipe for Kilju, position 2 for Hard Cider). Each test also depends on whatever queue, tray or start time an earlier test left on the shared placed station, and only some tests clear it by hand. I want these tests to find recipes by name and always start from a cleanly emptied station. They should also check that seeding ingredients actually succeeded, so a failure points at its real cause.

Right now the fixture's Station helper just returns the first LabStations.All entry whose Spec.Id matches. Because stations are placed once and shared, any queued batches, tray contents or Start time left by an earlier test carry over. One test works around this by clearing Tray and Queue itself. The Kilju test does not, and neither test resets Start, so whether they pass depends on test order. The fix belongs in the helper. It should clear Queue and Tray and set Start back to -1d before returning, and the one-off clearing in the cider test then goes away. Start is a double and -1d looks like the "not running" sentinel, though I should confirm that against how Working is computed.

The second fragility is indexing. The Kilju test uses jug.Spec.Recipes[0], and the demo call passes 2 for Hard Cider. If the jug rack's recipe list gains or reorders entries, these silently exercise the wrong recipe. They then fail on quantities or queue contents with no hint why. Looking the index up with Array.FindIndex on the recipe Name keeps the tests tied to what they mean. If the name is missing, FindIndex returns -1, which should make Recipes[-1] throw or make DevDemo fail loudly. That is acceptable, though an explicit assertion would read better. The file needs System imported for Array; I should check the usings.

I'll also assert on the Give return values (2 sugar, 1 yeast) and on World.Have("br_sugar") being 2 before loading. That way, if ingredient seeding stops working, the test fails there rather than at CanMake. The expected queue of { 2 } for the cider flow stays as it is. The Kilju flow keeps checking that sugar drops to 0 and the jug is Working after the load.